In the action-management form there are two defects. When closing the window hits an error, the error message appears but the window closes anyway. Clicking "export template" with no template selected crashes. The window should stay open after such an error, and export should do nothing when nothing is selected.

In the closing handler, the error branch shows a MessageBox with MessageBoxIcon.Error and sets puedeCerrarVentana to false. That flag only guards the later block that starts with "if (puedeCerrarVentana)". It never cancels the close event itself, so the form still closes. The fix is to set e.Cancel = true next to the flag in that branch. I keep the flag, because the later block probably still relies on it. I should check that no later code resets e.Cancel. A test should trigger that error path and confirm the form stays open.

bbiExportarPlantilla_ElementClick reads nombreDePlantillaSeleccionada.NombreDePlantillaId without checking for null. So with no template selected, it probably throws a NullReferenceException. I add a null guard so the click does nothing in that case, rather than disabling the button. A test should click export with no selection and expect no exception and no export call.